Each static helper on App (Navigate, PlayPop, PlayBackground, PlayGameOver, PlayGameWin, StopBackground) begins with the same two lines. They cast Application.Current to App into a local variable, then read RootVisual from that local to get the MainPage. The App cast adds nothing, because RootVisual is already reachable from Application.Current. The duplicated boilerplate is noise in every method. I'd like these helpers to reach the MainPage more directly. Navigation and sound behaviour must stay exactly as it is now.

Every one of the six static helpers opens with the same two statements. The first casts Application.Current to App and stores it in a local called current. The second casts current.RootVisual to MainPage. After that, the local current is never used again. The methods only touch page: its rootgrid children, or its media elements such as bde_mp3, Mirror_Breaking_SoundBible_com_mp3 and Ta_Da_SoundBible_com_mp3. RootVisual is a property of the Application base class, so the detour through App buys nothing except an extra cast that could fail.

The simplest fix is to read Application.Current.RootVisual and cast that straight to MainPage, in one line per method. I considered a shared private helper or a cached static property that returns the MainPage. That would cut the repetition further. But a cached value would need care about when RootVisual gets assigned, and a helper is more than this cleanup needs. An inline one-liner keeps each method self-contained and doesn't change when RootVisual is read. The MainPage cast stays, because the members accessed live on MainPage.

Behaviour should be identical, and nothing else in the methods changes. The Globals.isSound checks stay as they are, the Stop-before-Play ordering stays, and StopBackground still stops the music regardless of isSound. One small difference is that the App cast can no longer throw. Since the object always is the App, that shouldn't matter in practice. A quick check is enough. Navigating between pages should still swap rootgrid content, and each sound helper should still play or stop its element, with sound both on and off.